The WMI wrapper classes for the performance counters fail to bind to their instances. The lazily created handle for a singleton counter is given a text like "SELECT * FROM Win32_... WHERE ()". That is not a valid object path. The Scope/Query constructor turns a full "…CIMV2:Class.Key=value" path into a SELECT query. When the path has no '.', it throws ArgumentOutOfRangeException. These wrappers should hand ManagementObject proper object paths so that singletons and full paths resolve.

ManagementObject(string scope, string path, ObjectGetOptions) takes an object path, not a WQL query. The lazy getter for this singleton counter passes "SELECT * FROM Win32_PerfFormattedData_Counters_IPsecIKEv4 WHERE ()", which is neither a path nor valid WQL, so binding can only fail. The scoped constructor has a related problem. It cuts a full path after "CIMV2:", then rebuilds the rest as "SELECT * FROM Class WHERE Key=Value" by splitting at the first '.'. It passes that string through new ManagementPath(Query), which again expects a path. If there is no '.' after the marker, IndexOf gives -1 and Substring throws. Singleton paths such as "Class=@" have no '.'.

The fix is to stop producing queries at all. The getter uses the WMI singleton syntax "Win32_PerfFormattedData_Counters_IPsecIKEv4=@". The constructor keeps only the Substring after the marker, leaving "Class.Key=Value" or "Class=@" relative to the given Scope. I considered keeping the rewrite and guarding the '.' lookup, but that would still hand a query string to ManagementPath. Dropping the rewrite removes the crash and the wrong input at once. The summary comment that warns about the -1 length also has to be rewritten.

The same generated pattern appears in other wrapper classes, probably all under this namespace. For classes keyed by Name, the getter needs a "Class.Name=\"value\"" path instead of a WHERE clause. Each of those needs a look. Tests should check that a full path with the marker and no '.' no longer throws. They should also check that both singleton and keyed paths come out relative to the scope.